The AnimalDetail screen in the Assessments plugin no longer builds. Its load and save result handlers check `ResultState.Failed`, and the shared result-state enum no longer has that name. The screen needs to build again and still alert the user when a load or save fails.

In this AnimalDetail fragment there are two switch handlers on `e.State`. The first handles loading data and sets `Data` on `ResultState.Success`. The second handles the save and calls `PostResultBack()` on success. In both, the failure branch matches `ResultState.Failed` and shows an alert with `e.ErrData.Message`. The shared `ResultState` in MOB.Common.Data now uses `Success` and `Error`. The sibling SiloMngt and Notes screens are being moved onto those names, replacing `Failed`, `Succeeded` and `CompletedAndContinue`. So `Failed` probably no longer resolves, and this file stops compiling.

The success cases here already use `Success`, so only the two failure labels need renaming to `Error`. I don't want a cast or a compatibility alias, because the rest of the codebase is standardising on the new names. I should check that `Error` really means the same failure outcome as the old `Failed`, so the alert still fires. Other states stay unhandled, as before. A test should fire an error result at each handler, check the alert appears, and check a success still sets `Data` or posts the result back.